When a player owns the king mount, it appears at every game start, even a month later when the player has not yet earned a rune point in that new month. The mount should only come out at start when it is actually valid for the current month. In a new month it should stay away until that month's condition is met, while the player still owns it. Otherwise players get the mount's help, including its damage, for a month they have not qualified for, and the monthly event loses its point.

At start-up, after the custom creatures start, the game manager calls ShowMount on the KingMountManager and passes HasKingMount straight through. Ownership is therefore the only thing that decides whether the mount appears when the game opens. The existing flow confirms the first half of that: the mount is earned, the game is saved and reopened, and the mount is active. Nothing at start asks whether the mount's monthly condition still holds. So a start a month later shows it exactly as before, even though no rune point has been earned that month.

The KingMountManager already has a CheckMount method that, by its name, judges whether the mount may be out right now. It is probably the same monthly check used elsewhere when the mount is granted or refreshed; I should confirm it tests the current month's rune point against server time. I'll make the start-up call pass HasKingMount && CheckMount() instead of HasKingMount alone. Because of the short-circuit, a player without the mount never reaches CheckMount. I still want to look at whether CheckMount has side effects, such as resetting monthly state, since it now runs on every start for owners.

I could change HasKingMount itself, or put the check inside ShowMount. Neither fits. HasKingMount means ownership, and it must stay true across months, because the player keeps the mount and it should come back once the month's rune point arrives. ShowMount is also probably called from places that have already decided to show or hide the mount, so a hidden condition there could fight those callers. Keeping the decision at the start-up call site changes only the case that is wrong.

A few edge cases need care. On a start in the same month after earning the mount, CheckMount must still be true, otherwise the existing reopen assertion breaks. On a start in a new month before a rune point, the mount stays hidden, but ownership must survive. Once a rune point arrives mid-session, something else has to show the mount again. That is presumably already handled where rune points are awarded, but it needs a look.

While I'm in this class, I'll tidy it without changing behaviour. The GiftItemTypes and GiftProducts maps now sit in the middle of the gift methods with two entries crammed onto each line. I'll move them up beside the other fields, one entry per line, and spell out the shown-gift counter's type with the same one-per-line layout. The entries and product ids stay exactly as they are.

The test should extend the king mount flow. After the reopen where the mount is active, save again, move ServerNow forward one month, reopen with local data kept, start, and run a few frames. Then assert that HasKingMount is still true and IsKingMountActive is false. That pins down both halves: ownership persists, but the mount does not appear in a month the player has not qualified for.